The knife-spawning code in attack still casts the result of Instantiate to GameObject. That cast is redundant noise, because the prefab field probably already has a typed reference. Tidy it so the spawn calls read cleanly, without changing where the knife appears, how it is rotated, or how long it lives.

Right now, when `move.muki` is "右", attack spawns the knife 0.8 units to the right. In every other case it spawns the knife 0.8 to the left and rotates it 180 degrees around Y. Both branches wrap `Instantiate` in a `(GameObject)` cast, and both schedule `Destroy(obj, 0.3f)`. The generic `Instantiate` returns the same type as its argument. If `knife` is declared as a `GameObject`, which is probably the case but I still need to check the field declaration, the cast does nothing. The call can assign straight to `obj` and still compile.

I keep the `obj` local in both branches because it is still needed for `Destroy` and for the `Rotate` call, so the behaviour stays the same. The enemy effect script gets a related cleanup. There the `a` local is never used, so the call just stands on its own. A quick play test should confirm three things: the knife still appears on the facing side, it is still flipped when facing left, and it still disappears after 0.3 seconds.